When the compact player opens for the first time with theatre mode selected, so that no window bounds have been saved yet, the window comes up with the wrong height and the theatre area and player controls are not laid out right until the window is resized. On a fresh start, the compact player should open at a size that fits theatre mode, with everything laid out correctly at once.

Right now, when no saved bounds exist, the constructor sets ClientSize to 420 scaled by DPI for the width and DpiScaledPx(80) for the height. That is the plain player height. Later, in the theatre mode branch, it creates a theatreHost, docks playerHost to the bottom, and only then bumps ClientSize to DpiScaledPx(320) when bounds.Height <= 0. The method ends with ResumeLayout(False), so the resize and the newly docked controls never get a layout pass. The window shows a stale arrangement until something else forces a relayout.

I'll pick the height up front instead. The first ClientSize assignment will check whether PanelConfiguration.CompactPlayer.Layout.Feature is NowPlayingFeatureType.TheatreMode and use Display.GetDpiScaledHeight(320) in that case, or DpiScaledPx(80) otherwise. That lets me drop the late resize. That assignment only runs in the no-saved-bounds path, so saved bounds are still honoured. I also need to check that the feature check picks the same case the later theatre branch uses. Switching to ResumeLayout() makes the docking take effect right away. A test should open the compact player with theatre mode and no saved bounds, and check the client height and that playerHost sits at the bottom with theatreHost filling the rest.